A shifted-Fresnel propagation descriptor cannot be built from managed code. The class has no constructor that sets its native descriptor pointer, so it stays null and can't be used. Users need to create one either from a destination distance and pitch plus a source wave field, or from the full set of explicit source parameters. These are the same inputs the compatibility checks already accept.

Today ShiftedFresnelPropDescriptor extends ScaledFftDescriptor and only declares _sfpd, initialised to null. The class summary itself says nothing here sets it. Any member that dereferences _sfpd therefore works on a null pointer unless something elsewhere assigns it, and I don't know of any such path. The natural shape for the constructors is the two IsCompatibleWith overloads. One takes distance, destPx, destPy and a WaveField. The other takes distance, destPx, destPy, sourcePx, sourcePy, wavelength, nx and ny. Matching them keeps creation and compatibility checks symmetric.

I follow the pattern the other wrappers use. Each constructor allocates native memory with Module1.@new, hands it to the matching Module1.ConstructShiftedFresnelPropDescriptor overload, stores the result in _sfpd, and ends with GC.KeepAlive(this). The size is 192, which I take to be the native struct size from the layouts file; that needs checking against the struct declaration and the byte count Delete frees.

The base ScaledFftDescriptor constructor runs implicitly, so I should confirm its parameterless form is harmless. The WaveField overload reads source._wavefield, and a null source will fail after Module1.@new has allocated the memory but before the construct call. A test should build both forms, then check IsCompatibleWith returns true for the same arguments, and that disposal frees without error.